Two problems in the firmware update. First, when the device stops echoing a flash page back during the write, the updater waits forever, and the user is left with a hung tool instead of an error. The confirmation wait should give up after a bounded time so the update fails with a clear message. Second, the HEX file parser ignores record addresses and just concatenates data. Files whose records skip addresses or come out of order get flashed wrongly. Each record's data should land at its own address, and the gaps should be left as erased flash.

Right now, after sending a page, the confirmation loop spins while `rx < FLASH_PAGE_SIZE`, calling `_port.TryReceiveByte` and sleeping 10 ms on each miss. Nothing stops it, and the comment even says it has no retry limit. If the device goes silent, the loop never exits. I'll count misses with a budget of 20. Each failed `TryReceiveByte` already waits out a read timeout, so that budget bounds the wait. If the page is still short after the loop, I return false rather than throw. That way the caller's existing failure path reports the write error the way it does for other failures, and `ValidateFlashPage` is only reached with a full page. Probably the caller maps false to "Unable to write the firmware update!", which is worth confirming.

The parser strips the ':' and reads length at offset 0, type at 6 and data from 8. It then appends data bytes in file order, so a skipped record shifts everything after it, and reversed records scramble the image. I'll also read the 16-bit address at offset 2. Before writing, I'll grow the list with 0xFF up to `address + length` and assign bytes by index. A later record at a lower address then overwrites in place, and holes read as erased flash. One consequence is that the image size now depends on the highest address, not the byte count. So the "doesn't fit into the flash" check now catches a record near the top of the 64K space rather than an oversized file. That test needs rewriting to use a single high-address record.

Tests should pin down two things. One is a file with one record removed and the rest reversed, which must flash with 0xFF in the gap. The other is a device stub that doesn't echo, where the update must finish within a timeout with the write error. That needs the plug helper to pass options to the stub.